Several shifter job tests start the event-log download with the same three steps: switch the main tab control to the log tab, write a generated events.bin into the shifter folder, and click Load Shifter's Event Log. The sequence is copied into each test and has already drifted, since one test skips the tab switch on its second load. I want this setup done one way everywhere, so each test reads as "load N events of type T" and then gets on with what it actually checks, and so a future change to how a load is triggered only has to be made once.

Right now the tests that exercise the stored event log each spell out the same preamble. They set f.tcMainTabControl.SelectedTab to f.tabLog. They write ShifterFolder.Events(type, count) to sh.Path("events.bin") with File.WriteAllBytes. Then they call f.btnLoadShiftersEventLog.PerformClick(). The type and count differ: 3 with 10, 4 with 3000, 3 with 12, and 3 with 3000. The three steps and their order never do.

The problem is duplication, and it has already caused drift. In the test that loads 10 events, clears, and then loads 3000 type-4 events to exercise btnTerminateEventLoad, the second load only writes the file and clicks. It leans on the tab still being selected from earlier. That probably works today, but the intent isn't written down anywhere, and it breaks silently if something in between ever changes the selected tab.

I'll add a private shared helper next to the existing StateOf helper. It takes the ShifterFolder, the frmMain, a Byte event type and an Integer count, and runs the three steps in the same order the tests use now. Selecting the tab before writing the file keeps the current sequence. Writing the file before clicking matters because the shifter side presumably reads events.bin once the load starts. The Byte and Integer parameter types are meant to match what ShifterFolder.Events already accepts, and that still needs a check when I write the helper.

I considered a bigger helper that also waits for btnLoadShiftersEventLog.Enabled, since two of the callers do that next. I'm leaving it out. The callers diverge right after the click: two wait for completion, one waits for btnTerminateEventLoad.Visible plus a progress count over 30, and one waits for the progress count before moving the shifter directory away to simulate a severed USB link. Folding a wait into the helper would either be wrong for some callers or need a flag. Keeping the helper to exactly "set up and press" leaves each test's timing assertions visible where they're made.

One edge case is the second load in the terminate test. Going through the helper means the log tab gets selected again. That should be harmless because it's already the selected tab, but it is a small behavioural difference from today, and it's the consistency I want. The helper has to stay private to this test class and must not touch UiDriver or the waiting logic. No production code changes.

Verification is simply that the existing tests keep passing with the same assertions. The 10- and 12-event runs should still report those counts in iStoredEventList and, where checked, lblNumEvents. The 3000-event terminate and abort runs should still reach their states. Any new failure would point at an ordering or tab-selection dependency I've misjudged rather than at the application.